In the crossing context menu, the clearing commands (UF/UHF) and the fault reset have to appear for the right crossings. Right now they are gated on the enum member names `SchrankenType.Ja` and `BueType.Ueberwachungssignal`. Other crossing code tests full barriers as `SchrankenType.Vollschranken` and monitored directions as `BueType.FUE`. Both menu conditions should use those same meanings so that operators get consistent commands.

Right now the menu offers UF/UHF only when `SchrankenTyp == SchrankenType.Ja`. It offers the fault reset only when one of `BueType1Nach2`, `BueType2Nach1`, `BueType3Nach4` or `BueType4Nach3` equals `BueType.Ueberwachungssignal`. Related code checks full barriers as `SchrankenType.Vollschranken` and monitored directions as `BueType.FUE`. That includes a sibling context menu whose fault reset is gated on `FUE`. I want this menu on the same vocabulary. `Ja` and `Ueberwachungssignal` probably no longer match how the enums are defined, and this file would otherwise disagree with the rest.

I only swap the enum members in the two conditions. The rest stays as it is: the `isContextSelectable` check, the empty-`InputLine` check, the UF-vs-UHF handling for automatic clearing, and the any-of-four OR across the directions. I won't add the sibling's Ersatz-picture check here, since that would change behaviour beyond the naming. I still need to check the enum definitions, because other members may have been renamed too. A test should cover three things: a `Vollschranken` crossing gets the clearing items, other barrier types don't, and the fault reset appears as soon as a single direction is `FUE`.